When the scale reports in tons, some clean readings get rejected. For example, "+1.001t" should come through as 1001 kg. Instead it is flagged as a unit mismatch (divideError), because the conversion to kilograms leaves a tiny spurious fraction. Exact ton values must convert to whole kilograms.

Right now the matched weight string is parsed with double.TryParse in the current culture. For tons it is multiplied by 1000. Then the code subtracts Math.Floor from the result, and any positive remainder sets ErrorCodes.divideError. Binary floating point cannot represent 1.001 exactly, so 1.001 * 1000 lands just off 1001. The remainder check then sees a fraction where none was sent. 1.25 happens to be exact in binary, which is probably why the existing 1.250t case passes.

I'll switch dResult and remains to decimal and parse with decimal.TryParse. Decimal arithmetic keeps the value exactly. 1001.000 floors to 1001 with zero remainder, and a real leftover such as 1.2345 t still yields 0.5 and stays flagged. I prefer this to adding an epsilon tolerance to the remainder check, because a tolerance could also hide genuine sub-kilogram fractions. Decimal.TryParse still follows the current culture, so separator handling is unchanged. Anything further down that takes dResult may expect a double and needs a look. A test should weigh "+1.001t" and expect "1;1001".